Pooled audio sources carry state over from whatever they played last. A sound played through the pitch-ramp call can keep a looping flag left from earlier music, and later plain sounds or music can inherit an altered pitch. Every play should start from clean loop and pitch settings.

The AudioManager reuses sources from a pool. The play paths that take a trailing flag set clip, volume and loop, but they never touch pitch. PlaySoundAdjustPitch sets clip and volume only. It ramps pitch when time is greater than 0 and, per its doc comment, leaves pitch unset otherwise. So a source that last played looping music can run a pitch-ramped one-shot forever. A source that last ran a ramp can then play normal music at whatever pitch the ramp ended on. The cause is that each play path resets only some of the fields it depends on.

My plan is to have each path set the full state it relies on, rather than adding a general reset on release. I'm not sure every stop or release route goes through one place, so that approach could miss some. The regular play paths get pitch set to 1. PlaySoundAdjustPitch gets loop set to false and pitch set to pitchmin before the ramp starts. That covers time of 0 or less too, so the doc comment changes to say the clip plays at pitchmin. A test should play looping music, stop it, and run a pitch-ramped one-shot on the reused source. It should then check that the one-shot ends, and that music played afterwards has pitch 1.